Characters riding the Nyanko ride never dance. They always take the sit path, because nothing turns the state's dancing mode on. The first rider should dance, with only one dancer per ride at a time. Leaving the ride should end the dance only for the rider who was dancing.

Right now the state's `Dancing` starts false and is never set here, so entry always falls through to the sit branch. The comment says as much. On finish, `NyankoRide.Dancing` is cleared unconditionally. That is harmless today, but once dancing works, any sitting rider who leaves would reset the shared flag while another rider is still dancing. The shared flag on `NyankoRide` is the natural coordination point. On entry, if the ride isn't already dancing, I claim it by setting both the ride's flag and this state's own `Dancing`. Otherwise this rider sits.

The state's flag records ownership, so in `OnFinished` I only clear the ride's flag when this state set it. A test should cover three things. Two riders entering in sequence must give exactly one dancer. A sitter leaving must keep the dancer's flag set. When the dancer leaves, the next entrant must dance. I still need to check that `Dancing`'s setter is writable from within this class.